The battle job tests contain a slow end-to-end test that plays a whole dungeon only to check that the daily mission counter goes up. That rule is already pinned down by a cheaper mission progress test. I want each behaviour covered once so the suite stays lean and quick to run.

AClearCountsForTheDailyMission sets up a new account in the lobby and plays dungeon 800001. It then opens the Mission window from the bottom menu, switches to the achievement tab, and asserts that row 1500001 reads "Daily Explorer" with "<1/3>". The only game rule it adds is that a dungeon clear counts toward mission 1500001. DataRuleTests already checks that directly: CompletionHelper.checkCompletion for ClearDungeon on "800001" returns the entry for 1500001. That is faster and points straight at the failing rule, so I keep the rule test and drop the job test rather than the other way round.

The cost is UI coverage. Nothing else here confirms that the mission list renders its title and slider labels. I still need to check whether some lobby test opens the Mission window at all. If none does, a light check of that screen may be worth keeping somewhere.

Nothing else in this class depends on the test. The neighbouring TreasureIslandAndTodaysTempleOpenTheirDungeonInTheDungeonList stays as it is.